The View / Library editor command doesn't give a working libraries window. The window should appear, docked on screen, and its tree should list the open project with only its library items beneath it. Shared library item paths that use the %SharedProjectItems% macro should also resolve to the shared items folder under the global settings path.

The static initialization here registers the acknowledgement algorithm, sets the packer and subscribes the license checker. Nothing there gives a value for Project.SharedProjectItemsPathMacros in PathMacroses.Macroses. Library items stored with that macro, probably including the system library that a blank project takes, then have no directory to expand to. I map the macro to Path.Combine(HostConfiguration.Instance.GlobalSettingsPath, "SharedProjectItems") right after LicenseChecker.Subscribe. It goes here, in one place, rather than in each caller. GlobalSettingsPath has to be set by that point, which still needs a look.

The libraries window also needs two more fixes. The tree's AddProjectItem now adds only items whose type is ProjectItemType.Library. The window's DockState changes from Unknown to DockLeft, because the shell places no window with an unknown dock state. A test should open a project with a library "Lib" and a normal "Item1", invoke ViewCreateLibraryEditorCommandId, and check that the window is open and that the tree reads "P:Lib".